Instantiating the monster and skill icon prefabs in the raid user list item still uses explicit `(GameObject)` casts. These casts are redundant and add clutter and IDE/analyzer noise. The instantiation code should read cleanly without them, matching the same cleanup across the other icon and effect list items, with no change in behaviour.

In `SetData` and `_setSkillIcon`, `m_prefabMonsterIcon` and `m_pfbSkillIcon` are passed to `Instantiate`, and the result is cast to `GameObject`. If those fields are declared as `GameObject`, which I should confirm, Unity resolves the call to the generic `Instantiate<T>(T original)`. That overload already returns a `GameObject`, so the cast does nothing. The rest of each method stays as it is: parenting the icon via `LcUtility.SetTransformParent` or `SetParent(..., false)`, then `GetComponent` and initialisation.

Dropping the cast is better than switching to `as GameObject`. An `as` would quietly produce null on a mismatch. Without any cast, a field typed as plain `Object` would simply fail to compile, which is the check I want. The same cleanup has to cover the other list items, menus and effect spawners that use `as GameObject` or `(GameObject)`. There is no runtime difference to test for, so a clean build and the raid list still showing one monster icon and its skill icons per item is enough.